In the scene built at start-up, several animal UI pieces come up broken. Animal thumbnail slots, both the ones in the animal picker and the one on the animal info panel, have no portrait sprites to show. Mood slots cannot show the icons for the environment objects animals favour. The happiness, info and costume tabs on the info panel do nothing when clicked. Every costume part object on an animal is visible from the start, even before it is worn. The goal is for these screens to behave as they would in the authored scene.

The builder wires up the UI controllers and prefabs in code. The select panel's `animalSlotPrefab` comes from `Prefab<AnimalThumnailSlotUI>("animalSlot")`, and its sprite list is never set. The info panel's `animalThunnailSlot` is filled by `Fill` with the same gap. The mood slot gets `moodIconList` from meal conditions, `petWait`, `teacherMark` and the mood types, but nothing goes into `envObjectSpriteList`. The three tab buttons receive an `Image` so they render, yet no click handlers are attached. In the animal builder, `CostumeSet.partObjects` is a SpriteRenderer child for each costume part matching the animal type, and each of those children starts active.

I'm going to add a small helper that sets `animalThumnailSpriteList` from `Sprites(Enum.GetNames(typeof(AnimalType)))` and returns the slot. I'll call it on the prefab factory for the select panel and on the info panel's slot after `Fill`. A helper is better than writing the assignment twice because both slots have to agree on how the list is indexed. Naming the sprites after the `AnimalType` enum names follows the pattern the mood icons already use with `MealCondition`, and it probably matches the way the slot indexes by `(int)type`. That should be checked in `AnimalThumnailSlotUI`. If the slot looks sprites up by name or in a different order, the list will need changing.

For the mood slot's environment icons I'll keep a static array of the favoured env objects: carrotField, appleTree, flowerBed and fountain. It sits next to `meals` and `snacks`, and I'll pass it through `Sprites`. Order matters here. MoodSlotUI probably indexes `envObjectSpriteList` using the same ordering as the base-stat rows, so I'll compare the array against that enum or table before I rely on it. Those sprite names also have to exist wherever `Sprites` loads from. Otherwise the icons will just come out empty.

The tabs need `onClick.AddListener` with `OnClick_HappinessTab`, `OnClick_InfoTab` and `OnClick_CostumeTab`. I'll attach these inside the info setup, after `Fill`, so the buttons are in place by then. I'm not using a component that forwards clicks, because the controller already exposes these handlers, which suggests the scene normally hooked them up directly. Each listener must be added only once per button, or a single click would switch tabs twice. Because the setup runs a single time, that should hold.

Costume parts should start hidden. Once `partObjects` is assigned, I'll loop over the array and call `SetActive(false)` on each part, and update the comment to say the parts stay hidden until worn. I'm doing this in the builder and not in `CostumeSet` so the runtime component keeps its current behaviour. Whatever code equips a costume has to turn the matching part back on. I should confirm that it calls `SetActive(true)` and doesn't just swap the sprite, because if it only swaps the sprite, worn costumes will never appear. An animal type with no costume parts produces an empty array, and the loop does nothing.

A test should build the scene and then check four things. A thumbnail slot instantiated from the select prefab, and the info panel's slot, should both have sprite lists with one entry per `AnimalType`. The mood slot prefab's `envObjectSpriteList` should have four entries. Clicking each tab button should call the matching `OnClick_*` handler, which shows up as the right panel becoming active. Finally, every costume part object on a freshly built animal should be inactive.